Two problems in the head look controller. Bending segments and non-affected joints set up in the Inspector are wiped and replaced with empty defaults when the game starts. Also, switching look state on a disabled controller does nothing visible. Configured values should survive startup, and a state change should take effect.

Right now HeadLookController.Awake always assigns fresh arrays to segments and nonAffectedJoints, each with two default entries. Awake runs after Unity deserializes the component, so any bones, thresholds or joint settings configured on the component are thrown away and the head tracking runs on blank defaults. The defaults are still useful for a component added at runtime or left unconfigured. So I'll keep them, but only when the array is null or has zero length. Merging defaults into a partly filled array would be guesswork, so I won't. A test should check that serialized segments survive Awake, and that an empty component still ends up with two of each.

Separately, the state-change method in LookControllerBase sets currentLookState and resets lookStateTimer. But if the component is disabled, its update never runs and the requested transition never happens. Setting enabled = true there makes any state request wake the controller. Whether something later disables it again, once the state settles, still needs a look.